The drawing test for the white V only checks whether pixels are white or not white. A pixel of any other colour passes as "not white", and a failure reports just true/false. The test should require exact colours at each point and, on failure, show which colour was expected and which was found.

The test calls Program.DrawGraph and then uses a helper, White, which reads GraphABC.GraphABC.Picture.GetPixel(x, y) and compares its ToArgb value with Color.White. The points on the V at (300, 300), (290, 200) and (310, 200) are asserted true. The gaps at (300, 200) and (300, 400) are asserted false. Because those last two checks only say "not white", a gray, red or transparent pixel would pass, even though the test's name promises a black background. Also, Assert.True and Assert.False give no detail when they fail.

I am replacing the boolean helper with one that takes the expected Color and compares its ToArgb value with the pixel's ToArgb value using Assert.Equal. That way a mismatch prints both values. Comparing ToArgb values rather than Color structs still matters, because named and unnamed colours with the same ARGB value are not equal as structs. The background points now require Color.Black. The other tests in this file probably still need a look in case they use the old helper.